The code that picks a volume's inter-appliance data interfaces still uses the old failover type and the old sync-interface type names. Those types have been reworked, so this code no longer builds against them. It should follow the new failover strategy and interface type names. It must keep choosing sync or heartbeat interfaces together with iSCSI ones, and it must still leave out the management interface.

Right now the selection branches on `volumeInstance.FailoverType == MiverelFailoverType.HighAvailability`. In that branch it keeps interfaces whose type is `Sync` or `SyncAndISCSI`. The other branch keeps `Heartbeat` or `SyncAndISCSI`. In both branches the IP must appear in `anyInterface` and must not appear in `mnInterface`. The failover enum is now `FailoverStrategyType`, and the interface enum values are now upper-case: `SYNC`, `HEARTBEAT`, and an `ISCSI` member in place of `SyncAndISCSI`. So the old references no longer match. My reading is that `NodeMajority` is the strategy that corresponds to the old high-availability mode. I should confirm that against the new enum's definition before I rely on it, because picking the wrong member would quietly send volumes to the wrong branch.

I'll keep the change to a plain mapping of names. The IP filtering and the null-conditional on `Interfaces` stay as they are, so the rest of the behaviour doesn't move. The comments already say 'Sync' | 'Heartbeat' and 'iSCSI', so the new `ISCSI` member fits the intent. One thing to check is whether an interface that used to carry a combined sync-and-iSCSI role is now reported as `ISCSI` alone. If it isn't, it could drop out of the selection. A test should cover two cases. A node-majority volume should yield only its sync and iSCSI interfaces. A volume on the other branch should yield heartbeat and iSCSI interfaces. In both cases, IPs that are in `mnInterface` should be excluded.